History-enabled workspaces set to an as-of date still return current rows from queries. The generated select never restricts the source tables or their joined tables to rows valid at that date. Queries should return the data as it stood on the workspace's date.

Right now the link class has BuildAsOfWhere. It asks Unit.AsOfWhere for a term, passing Workspace and the raw TabAlias, and appends that term to a StringBuilder, then recurses into the used children. Nothing in query building calls it, so the as-of filter never reaches the SQL. The code also has two faults. Its guard is sb.Length >= 0, which is always true, so the very first term would begin with a dangling " and ". The alias is also not run through SQLName, so it would not match how the alias appears in the from clause. I'll fix the guard to > 0, wrap the alias with SQLName, and make AsOfWhere internal so the select builder can call it.

In the select builder, after _Where is built, I loop over LinkRoot._Parts and combine each non-empty as-of term with the existing where. That means "( where ) and asof", or just asof when _Where is null. The parentheses keep a user's "or" from swallowing the filter. Links with no as-of term must add nothing. Tests should check that a history workspace set to a past date returns the old values, including values read through joins. They should also check that a workspace with no date produces no extra term and no leading " and ". The test helper's Connect needs to accept a preconfigured ShopWorkspace so a test can set its date.